When a LabX client requests a display unit of Pieces, the terminal does not behave as if piece counting is on. Today only a Custom1 display unit turns on piece mode. Because of that, a Pieces request is passed straight to the weighing service, and the info-unit availability on XSR terminals is worked out as though piece mode were off. A Pieces request should turn on piece counting exactly as a Custom1 request does, so that clients can ask for pieces directly.

Right now the unit-setting method treats piece mode as active only when `requestedUnit.DisplayUnit == WeightUnit.Custom1`. That flag decides `IsInfoUnitAvailable`: on XSR terminals an info unit counts as available only when piece mode is on and an info unit is given. The requested display unit is written unchanged to `_weighingService.DisplayUnit`. When no info unit is given, it is also used as the fallback for `_weighingService.InfoUnit`. A Pieces request is therefore sent to the weighing service as is. Piece counting is probably implemented on the terminal through the Custom1 unit, so the Pieces value is likely not handled correctly there. On XSR the info unit would also be reported as unavailable.

I plan to treat Pieces as a second way to ask for piece counting. The piece-mode check will accept Pieces or Custom1. I will compute one effective display unit that maps Pieces to Custom1 and leaves every other unit as it is. That effective unit goes to the weighing service and also serves as the info-unit fallback, so the main and minor displays still agree when no info unit is given. I will keep the custom unit definition step, and the unit validation earlier in the method, exactly as they are. I have not checked whether that validation accepts Pieces, and I need to confirm it does. Tests should cover three cases. A Pieces request should set Custom1 on both DisplayUnit and the fallback InfoUnit. On an XSR terminal, a Pieces request with an info unit should make `IsInfoUnitAvailable` true. A plain Custom1 request and a non-piece unit should behave as before.